The reference table base class does not expose the per-property plumbing that the other reference and web widgets now carry: typed getters and setters, property metadata, and property descriptors for cell height, cell spacing, width, left and top margins, effective width and effective left margin, plus collection metadata for its extended properties. Without these, generic code that edits, validates or serializes widget properties cannot treat reference tables like their sibling widgets. The wanted outcome is that reference tables offer the same strongly typed property metadata and descriptors as the other widgets, with no change in behaviour.

Right now this part of AbstractReferenceTable holds only the override of GetChildCollectionMetadataForKind. That override matches the requested kind by reference against the singleton kind instance, not by equality. The class itself declares no static accessors, metadata or descriptors for its own properties. The sibling classes are getting the same treatment at the same time: ReferenceCustomWidget, Image and ReferenceListBox each gain private static Func getters and Action setters per property, so reference tables need to match them for the shared infrastructure to work uniformly.

The set of properties to cover is fixed: CellHeight and Width, MarginLeft and MarginTop as strings, CellSpacing as a nullable int, EffectiveWidth and EffectiveMarginLeft as the BridaNia enumerations EffectiveWidthType and EffectiveMarginLeftType, and ExtendedProperties as an ISSSequence of ReferenceExtendedProperty. For each one I declare a private static readonly getter and setter delegate. For the scalar properties I add a public static PropertyMetadata. For the extended-properties sequence I add a CollectionMetadata instead. Because the metadata and descriptors are public, callers can reach them without reflection. The delegates stay private, since only the metadata and descriptors should use them.

For the descriptors I pick the specialised types instead of one generic descriptor, because the value rules differ. CellHeight gets NonGridSizePropertyDescriptor. CellSpacing gets NullableIntegerPropertyDescriptor, so an absent value stays null rather than becoming zero. Width gets WidthPropertyDescriptor, MarginLeft gets HorizontalMarginPropertyDescriptor, MarginTop gets VerticalMarginPropertyDescriptor, and the two effective values get EnumPropertyDescriptor closed over their enum types. All of them are generic over AbstractReferenceTable, not over a concrete subclass, so every derived reference table shares one set. ExtendedProperties gets no descriptor, only collection metadata, which matches how the other widgets treat their extended-property sequences.

These fields are static readonly with no initialisers. That means they must be assigned in a static constructor of this partial type, which probably belongs in another part of the class. I still need to confirm that part exists and assigns every field. Any field it misses stays null and fails only at first use. Type-initialisation order also matters: the getters and setters must be assigned before the metadata and descriptors that wrap them. The collection metadata should probably also be what GetChildCollectionMetadataForKind returns for the extended-property kind, and that needs a look. In ReferenceListBox, two attribute using-aliases go away alongside the same kind of change, so I will check this file's usings for anything that no longer applies.

I am not changing any property values or serialized output. The new statics only describe properties that already exist, so stored data and existing behaviour should stay the same. Subclasses of AbstractReferenceTable need no change unless they declare statics with the same names that would now hide these.

A test should pin down several things. After the type is initialised, every metadata, collection metadata and descriptor field is non-null. Each getter and setter pair round-trips a value on a concrete reference table. CellSpacing round-trips both null and an integer. Both enum properties round-trip each of their defined values. Each descriptor is the expected specialised type. Finally, GetChildCollectionMetadataForKind keeps returning the right metadata for the singleton extended-property kind.